The broker metrics view model names its three message-rate chart collections with "Pre" where "Per" is meant (MessagesPreMin…, MessagesPreFiveMin…, MessagesPreFifteenMin…). This clashes with neighbouring names such as BytesInPerMinDataPoints and the MessagesPerMin series they feed, and makes the code harder to search and read. The same misspelling appears in the Kafka broker metadata model and in the page that scales its charts. The names should use "Per" everywhere, and charts, resets and sampling should behave exactly as they do today.

In this view model the constructor creates three ChartValues<DataPoint<double>> collections, MessagesPreMinDataPoints, MessagesPreFiveMinDataPoints and MessagesPreFifteenMinDataPoints. It assigns them as the Values of the three LineSeries inside the MessagesPerMin SeriesCollection. The reset path calls Clear on all three. The sampling path appends one point to each, stamped with `now`, taking the OneMinuteRate, FiveMinuteRate and FifteenMinuteRate from brokerModel.MessagesInPerSecModel. It then trims each collection from the front with RemoveAt(0) while Count exceeds DotCount. The public auto-properties near the end of the class declare the three collections.

Nothing here is broken at runtime. The problem is only the name. "Pre" is a misspelling of "Per", and it sits right beside correctly spelled siblings: BytesInPerMinDataPoints, BytesOutPerMinDataPoints, and the SeriesCollection MessagesPerMin that owns these very series. Someone searching for "PerMin" to find every rate series misses these three, and a reader may wonder whether "Pre" means something like "previous". The Kafka broker metadata model and its page have the same misspelling on their array fields. That code also has other misspellings of the same kind, StartSimpling/StopSimpling and GetBrokerMode, plus an opaque _lastNPoint and a task variable named PartitionCountTask that actually reads the OperatingSystem MBean. I'll clean those up in the same pass so the whole metrics area reads consistently.

I'll do a straight rename: property declarations, constructor initialisation, the Values assignments, the Clear calls, the Add calls and the trimming loops. I could keep the old names as forwarding properties, or mark them obsolete, but this is application code and not a published library. Two names for one collection would only keep the confusion alive. A compiler-driven rename is cheaper and leaves nothing stale behind.

The real risk is references the compiler doesn't check. These are public properties on a view model, so some XAML might bind to them by string. A mistyped binding there fails silently at runtime and leaves an empty chart. The LineSeries here get their collections directly in code, so the chart itself probably doesn't depend on a binding. Still, I need to search every .xaml and .cs file for "MessagesPre" (and for the old method and field names) and update each hit. The page code-behind that calls Min/Max on BrokerMetadataModel's message arrays and reads _lastNPoint for the X-axis window must follow the model's renames. Any caller of StartSimpling, StopSimpling or GetBrokerMode must follow too. Replacing _lastNPoint with TimeWindow must keep the same value: now.ToOADate() minus now.AddMilliseconds(-200000).ToOADate(), computed inline instead of through two temporaries.

Behaviour must not change. The same rates go into the same series in the same order, with the same timestamp. The cap is still DotCount, enforced from the front. Reset still empties all three collections. Nothing about series styling, geometry or smoothness is touched.

A useful check is a unit test on the view model. After one sample, each of the three collections should hold a point whose Value equals the one-, five- and fifteen-minute rate respectively. After more than DotCount samples, each should hold exactly DotCount points, with the oldest dropped first. After a reset, all three should be empty. Beyond that, the build succeeding, a project-wide search for the old spellings returning nothing, and the message-rate chart still rendering on the page cover the parts a compiler can't.